Switching off the game's Events option does not stop movement events. A player's agent that steps onto a tile such as a wonder's entrance still gets a popup. With Events off, moving agents should trigger no move events at all. With Events on, they should still trigger as before.

Today `EventManager.onEnthralledUnitMove` runs after every step of a player's agent. It goes through all active events, and each MOVE event whose condition holds there fires with its probability. It never looks at `map.opt_eventsMain`, so the Events toggle has no effect on movement events. The simplest fix is to return early from that function when the option is off. A check inside the loop, or one at each call site, would spread the same test around for nothing, because this function is the single entry point for move events.

The test needs a deterministic case. I'll find a location whose first settlement sub is a `Sub_Wonder_Doorway` and put a `UAE_Warlock` on a neighbouring tile. With the option off, a step onto the entrance must move the agent there and leave `ui.blocker` null. Then I step back, turn the option on, and step in again. The popup should be `anw.moveEntranceEvent`. That assumes this event fires for certain, which probably still needs a check.